When a run is saved and loaded, mercenaries on the team and units offered in the shop come back with different names than they had before. The name each unit was given is not saved, so every reload gives it a new one. Players should see the same names after continuing a run, both for hired units and for shop offers.

The custom-info save flattens the run into one underscore-separated string. For each msData entry it writes fields such as use, die and currentHp. For each shopData entry it writes level, type and soldOut. The load side reads the same fields back in the same order with an advancing index n. nameNumber exists on both kinds of data but is in neither stream, so after a load it keeps whatever default the loader leaves. I'm adding it as an int right after currentHp for mercenaries and after soldOut for shop slots. I parse it with InvariantCulture, as the neighbouring ints do. Because the format is positional, the write and read orders must match exactly, or every later field (needM, needC, renewal and onward) shifts.

A save written before this change has fewer fields per entry. The new read then takes the wrong values and probably throws on a parse. I need to check whether the file name or version handling (the _2 suffixes) already keeps old saves apart, or whether dropping them is acceptable. A test should save a run with known nameNumber values on mercenaries and shop slots, clear the UserData instance and read it back. It should then assert that the names match and that renewal and the later fields still load correctly.